Test setup in the cost item tests has drifted. Every test that loads a job through the cost item test job has to append the Roll Up quantity driver, the Direct Cost and Business Overhead segments and the target price row by hand, and each test repeats the same boilerplate. Notes rows are built the same way in several places. A test that forgets one of these rows fails for reasons unrelated to what it checks. The stored job should carry these predefined rows by default. This test should then declare only what is specific to it: the Plug cost source, the Unit Price payment method and the markup.

This test builds a job whose base alternate is active. Beyond what the shared test job provides, it adds its own Roll Up quantity driver, a Direct Cost segment whose UID it keeps in a local `direct`, a Business Overhead segment, and a PBS item pair for TargetPrice and Markup. The cost items point their CostSegmentUID at `direct`. Other tests do the same with slightly different comments: one says a batch of changes reads the Roll Up driver, another says a ready job's bond update reads the target price. The need is real and common, so it belongs in the shared setup.

I'm moving these rows into the CostItemTestJob constructor. QuantityDrivers will hold Fixed plus Roll Up. CostSegments will hold Job Overhead, Direct Cost (with a remembered UID) and Business Overhead. PBSItems will hold a TargetPrice row. A DirectCostSegment property exposes the Direct Cost UID, because this test needs to attach cost items to that segment. I'm also adding an AddNotes helper so the indent and record tools tests stop hand-building CostItemNotes arrays.

With that in place, this test drops its `direct` GUID, the Roll Up driver row and both segment rows. Its cost items use stored.DirectCostSegment. The one subtle part is PBSItems. The shared job now already has a TargetPrice row, so this test must add only the Markup row. If it still added TargetPrice, the job would hold two target price rows. Whatever looks the target price up by PredefinedID would probably then throw or pick one arbitrarily. I need to check that the `Add` helper appends to existing rows rather than replacing them. It already does that for CostSources on top of the shared rows, so appending to PBSItems should work the same way.

The same duplication risk applies to the other tests. Those that currently append Roll Up or the segments have to stop doing so. Those that assign PBSItems outright, with a TargetPrice row, must drop the assignment, or they would merely overwrite the default, which is harmless but redundant. In the indent and record tools tests I remove these blocks and replace the notes arrays with AddNotes, which concatenates onto any existing CostItemNotes. Their `using TalvoNix.PayItemServices` can go, since PBSItemFactory is no longer referenced there. The shared job file now needs it, along with System.Linq for AddNotes. I'll also grep the remaining tests for further "Roll Up" or DirectCostDescription appends, because a duplicated Roll Up driver could change driver lookup by description.

An alternative would be a helper such as AddStandardRows that each test opts into. It keeps the shared job minimal, but the comments suggest nearly every loaded job needs these rows, and an opt-in helper brings back the forgetting problem. Always including them matches what a real job holds, so I prefer making them defaults.

What the tests should pin down is unchanged: this test's proposal recap figures, driven by the two plugged cost items (direct costs 50 and 60), the active alternate and the markup. If the recap reads the target price, it now comes from the shared row. Those assertions should pass as before, confirming the shared defaults are equivalent to what the test built itself. Running the indent and record tools tests too confirms that the notes helper and the removed appends leave them passing.